The spread engine's data-access classes do not agree on how to name the database a connection opens. Some ask for RATES_DB, some for RDB_DB, DEFINITION_DB, CommonDB, Common, Definition or PELRORIO_DBN.WPDATA. Several connections are opened against one database while their SQL names tables in another. Transaction error modes are just as mixed: ThrowExceptionNow, SilentExit, Throw, ThrowException. I want every connection to open the database its query actually reads or writes, using one shared set of names, and every transaction to handle errors the same way, so that failed writes are rolled back instead of left half-done.

Today each method in this class opens its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN value. The values differ from method to method with no clear pattern. Most use DBN.RDB_DB, one uses DBN.RATES_DB and one uses DBN.DEFINITION_DB. The sibling classes use other spellings again: DBN.CommonDB, DBN.Common, DBN.Definition and PELRORIO_DBN.WPDATA. The SQL is more consistent than the connections. It qualifies every table with PELRORIO_DBN.Instance().DefinitionDBName or CommonDBName, so AssetDef is read from the definition database and template_master and Regulatory_Consol_Type from the common one. Yet all of these go through an RDB_DB accessor. Whether that works now depends on cross-database access from whatever RDB_DB resolves to, and the intent is hidden.

I plan to move everything onto one vocabulary, DBN.RatesDBName, DBN.DefinitionDBName and DBN.CommonDBName, taken from the MarketServices DataContract namespace. For each method I pick the name by the tables the SQL touches, not by what it asked for before. The AssetDef lookup gets DefinitionDBName. The template, limit-delete, limit-usage and regulatory queries get CommonDBName. The spread read and the currency-pair insert get RatesDBName. In the other DB classes, the VU_PELRORIO_CONFIGS read goes to the common database, the AssetDef and CrossDef reads go to the definition database, and the swap-points code that used WPDATA goes to RatesDBName. One simpler option is to remap each old constant to a new one mechanically, for example every RDB_DB to a single new name. That would keep today's mismatches and only rename them. Matching each accessor to its query is more work, but it makes the connection honest about what it serves.

With DBN coming from the DataContract namespace, the Utility and Utility.Common usings in this file, and the Trace and SpreadEngine.Common usings in the sibling, probably become unneeded. I still need to confirm that nothing else in these files resolves through them.

The transaction modes need the same treatment. The limit delete uses ThrowExceptionNow, the active-asset read uses SilentExit, the holiday writes use Throw, and the swap-points update uses ThrowException. I am setting Begin and Commit to OnErrorAction.RollBack everywhere, so a failure inside a transaction undoes the work rather than leaving it open or swallowing it. These methods already return false or rethrow from their own catch blocks. I should check that RollBack does not raise a second rollback in the paths that call RollBackTransaction(true) explicitly.

There are edge cases around reused connections. Several methods only create a connection when oConn is null, and a comment already notes that oConn may have been opened for a different database. Those methods keep the passed-in connection, so choosing the right name only helps when they create their own. The method that builds its connection outside the try also keeps that shape. The active-asset read still returns null with no rows and leaves its transaction uncommitted on that branch, which is worth a look later.

Tests should pin down which database each method's accessor is requested for. They should check that a failing limit delete leaves the table unchanged under RollBack, that the holiday insert and delete roll back on error, and that read paths still return the same column shapes as before.